The setup window's constructor gives the big green "EVTEVIO" heading label the one-letter name `a`. Every other control around it has a name that says what it is: `top`, `sub`, `title`, `txt`. In this dense, one-line-per-control layout code, `a` is hard to pick out and tells a reader nothing. I want the heading label named for its role so the constructor reads consistently and can be maintained safely. The window must look and behave exactly as it does now.

The `Setup` constructor builds the installer window by hand. It makes a dark header `Panel` called `top`. Inside it goes a label with the text "EVTEVIO", a green colour, 25pt bold Segoe UI, placed at (30,15). Below that sits the `sub` label, "Suporte Rápido". The body holds `title` and `txt`. All of these have descriptive names except the brand label, which is `a`. With everything packed onto single lines, a name like `a` is easy to misread as a throwaway temporary. It could also clash with a later short name in the same long method.

The fix is a pure rename to `brand`. That word matches what the label shows and sits naturally next to `sub`. I will keep the same statement order and property values, including colour, font, location, AutoSize and parenting to `top`, so the rendered form is unchanged. Renaming `sub` or `txt` as well would be scope creep, since they already describe themselves well enough.

The variable is local to the constructor. I need to check the rest of the constructor for any later use of `a` and make sure none remains, or the build will fail. I also need to confirm that `brand` does not collide with another local or member in that scope. Nothing about behaviour changes, so no test is needed. A clean compile and a visual check that the header still shows the green "EVTEVIO" text are enough.